The checkpoint-position code in the Ellipse component is hard to read and maintain. The per-checkpoint spacing variable has an unclear name, and a bare numeric literal does the degree-to-radian conversion. Make it self-explanatory without changing where any checkpoint lands.

In the evenly spaced branch, the spacing is computed into a variable called ouangle as 360 divided by currentId, and newangle is angle plus that step times chkptId. The x and z offsets then take the sine and cosine of angle times direction minus newangle times 0.017453292f, scaled by skewX or skewY and radius. The name ouangle says nothing, and the literal is only recognisable as degrees-to-radians if you already know the value. I rename the variable to stepAngle and use Mathf.Deg2Rad in both trig calls. Unity's constant is pi over 180 as a float, which should match the literal, so positions stay the same.

This is purely cosmetic, so I keep the shape of the expressions. I do not touch the comment about 60 degrees for six checkpoints or the Vector3 that writes z into both y and z. Whether angle * direction is in radians while newangle is in degrees still needs a separate look. A test should check that, for several currentId and chkptId values, the returned Vector3 matches what the code returns today.